Migrated clock users show the wrong "updated by" login. Today every record carries its creator as the last updater, even when someone else changed it later. The updated-by login should reflect who actually last modified the user row, so the audit history comes through accurately.

The User parser fills Updated_By_Login by calling Context.Created_By on TBLClockUser.CreatedBy, the same column it uses for Created_By_Login. Updated_At, though, already reads DateLastModified. So the timestamp and the login disagree: the date says when the row was last changed, but the login always names the creator. The doc comment even states this outright, which suggests it was a copy-paste that nobody caught. The fix is to read TBLClockUser.LastModifiedBy. I'll keep calling Context.Created_By for it, because that helper probably just resolves a login string from a column, and there's no separate updated-by helper visible here.

The summary comment needs to change too, so it says the updater comes from LastModifiedBy, next to DateLastModified. I should confirm that TBLClockUser actually exposes a LastModifiedBy column. I also need to check how Created_By handles a null there, since rows that were never edited may leave it empty. A test should use a row where CreatedBy and LastModifiedBy differ and assert that Updated_By_Login matches LastModifiedBy while Created_By_Login stays as the creator.